ExecuteLink reports success even when launching a link fails. It returns false only when the target is missing. If the shell execute call throws or reports failure, callers are still told it worked. The method should return false in those cases so callers can react to a failed launch.

Right now ExecuteLink returns false only when DoesLinkExist says the target is missing. Otherwise it calls Shell_Execute inside a using block for the link's Pidl and ignores the result. The surrounding catch swallows any exception, and the method then returns true no matter what. The comment above the return even admits this. Shell_Execute evidently returns a bool, since I'm about to assign it, so the failure signal already exists and is simply dropped.

I'll declare a local result that starts as false, assign Shell_Execute's return value to it, and return it at the end. An exception thrown before the assignment, whether from Pidl, the resolved properties or the call itself, leaves it false with no extra handling. The empty catch can stay. The missing-target early return is unchanged. I'll update the comment to match. Callers that assumed true should probably be checked. A test should cover three cases: a missing target returns false, an execute that fails or throws returns false, and a successful launch returns true.